The camera target behaves wrongly in two places. The action-mode screen-position correction is off because the camera pitch is treated as the wrong angle unit. The "Y only" move direction also keeps horizontal motion instead of vertical. Both should follow the camera and the intended axis.

In the screen-position correction, cameraUp is built with Mathf.Sin and Mathf.Cos of actionSetting.RotX. Those functions take radians, but RotX is probably a pitch in degrees, like the rest of the camera settings. So the view-axis vector is nonsense for most angles, and unit (Distance minus the offset projected onto that axis) comes out wrong. I'll multiply RotX by Mathf.Deg2Rad at both call sites. Converting once where RotX is stored would be an alternative, but other readers of RotX probably expect degrees.

In the move-to-target code, the comment says "Y only vector" and the normalization checks aDir.y != 0. Yet the code zeroes y, which keeps x and z and throws away the one component the check relies on. I'll zero x and z instead. A test should check that cameraUp matches the camera's actual pitch at, say, 30 degrees, and that the resulting direction is purely vertical.